When the selected plate shape changes in the rectangular slab control, the anchor-count validation result fills the shape's error list but never reaches the warnings panel. Users should see this warning in the panel like other validation messages, so a mismatched anchor count is not missed.

In the SelectedPlateShape setter, the code runs RectangularSlabValidations.ValidateNoPlateAnchorCount(value, Count) and stores its ErrorMessages in _PropertyErrors. It then raises ErrorsChanged for SelectedPlateShape. It also builds a RandomErrorMessage from the result's Key and Value, assigns it to a local warningMessage, and drops it. So the field-level error shows, but nothing is sent to the warnings panel. The comment even says so. The cause is that the message is built and never dispatched.

The fix is to pass that same message to Utilities.SendWarningsAndErrorMessages in place of the unused local. That routine is probably how other validations in this control reach the panel, so using it keeps behaviour the same everywhere. I'll update the comment to match. The task's .Result is still read synchronously, as before.

One thing still needs a look: how the panel reacts when Key and Value say no problem. A test should change the shape with a mismatched count and check that the message arrives in the panel and in the property errors.